The projectile code that decides whether a shot may damage a breakable object no longer agrees with the damage-source limit enum on `BreakAbleGizmos.TypeOfDmgSourceLim`. The "anyone can damage it" member of that enum is now called `Unlim`. This projectile class still checks the old `ForAll` name in every place it tests a breakable's `CurDmgSourceLim`, so the project won't build. Breakables open to both camps should again take hits from player and enemy projectiles exactly as before, with no change to how the enemy-only and player-only limits behave.

In this class every check of whether a projectile may affect an `IBreakableObj` uses the same three-way test. It passes if the object's `CurDmgSourceLim` is the unrestricted member. It also passes if the limit is `OnlyEnemy` and `ProjectileCamp` is `CampOfProjectile.EnemyPro`, or if the limit is `OnlyPlayer` and the camp is `PlayerPro`. The unrestricted branch currently names `TypeOfDmgSourceLim.ForAll`. The enum now calls that member `Unlim`, so each of these conditions refers to a member that no longer exists.

I count five places with this test. The first is the loop over the `ci` colliders. Two are in the `FinalHitThroughGoList` handling for objects on layer 20. One is the trigger path for `BasicGizmos.TotalTypeOfGiz.BreakableObstacle`, which calls `TriggerActionByHitBunker` with the closest point and a sorting order of `MySpriteRenderer.sortingOrder`, or 300 when there is no renderer. The last is the `BreakableVirtual` path, which calls `bka.TakeDamage(CurProDmg)`. In every one of them, only the enum member name should change. The camp comparisons, the null checks on `bka`, the gizmo-type checks and the actions taken stay as they are.

One alternative is to put `ForAll` back on the enum as an alias of `Unlim`. I'd rather not. Another projectile class spells the same idea `BothSides`, and that is being moved to `Unlim` too. Keeping several names for one meaning is exactly what caused the drift. The same cleanup renames other members across the projectile code, such as the avatar alive state and the bullet projectile type. Following the single new name everywhere keeps those checks consistent. The repeated three-way condition could be pulled into one helper. That would be a larger refactor, though, and here I only want to restore the existing behaviour with the new name.

There is one risk outside the code. Unity serializes enum fields by integer value, not by name. If the rename also moved `Unlim` to a different position in the enum, breakables already set up in scenes or prefabs could silently switch to a different limit. I still need to look at the enum definition and confirm the ordering and values are unchanged. If they did change, the serialized data needs migrating. Fixing the name at each call site won't fix that.

Other projectile classes reference the same enums, and some are being updated alongside this one. Before calling this finished, I want to search the whole project for any remaining `ForAll`, `BothSides`, `TypeOfAvaState` or `TypeOfProjectile.Normal` references. One missed reference would keep the build broken.

For verification, the first requirement is that the project compiles. Behaviourally, a test should fire a player projectile and an enemy projectile at breakables set to each of the three limits, through each path: the collider loop, hit-through, obstacle trigger and virtual trigger. Unrestricted breakables should react to both camps. `OnlyEnemy` breakables should react only to `EnemyPro`, and `OnlyPlayer` breakables only to `PlayerPro`. For virtual breakables, the test should also check that the damage applied equals `CurProDmg`.